The shared screen-fields interface still insists that every screen expose the filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed labels, the validation label) and the AppScreenID. Not every screen wants that contract. Those members should leave the common interface, while each screen keeps its own properties and values, such as this screen's AppScreenID of 298, and keeps behaving as it does now.

Today this Details fields class ties FilterPanelClearButton, FilterPanelFilterButton, the two filter labels, the collapse and expand buttons, Filter_ValidationLabel and AppScreenID to IFields through Implements clauses. Tabs here already has no clause. The plan is to take these members out of IFields. Once that happens, every Implements clause that names them stops compiling. So this class, and the other screen field classes such as ClientReceipt.List, BrokingStock.List, BondedPickList.List and ProductSelection.List, must drop those clauses. Where a class also maps Tabs to IFields, that clause goes too. I keep the properties themselves as plain public auto-properties, because the screens still use them. AppScreenID keeps its initializer of 298, so the doc comment about it holding 298 before the constructor body runs stays true.

I still need to check every caller that reads these members through an IFields reference. Such callers probably need the concrete type or some other contract, or they will fail to compile. A test should confirm that this screen still reports AppScreenID 298 before and after construction. It should also confirm that the filter panel buttons and labels still resolve and wire up as before.